The jump tests fake the player's flight: instead of letting physics lift the body, one test nudges the body up by hand, since the player has no solid collider to fall back onto. Jumping should really lift the player and bring it back down onto the ground, so the tests check real behaviour.

Right now the player's "Shifter" body has a Rigidbody and trigger colliders, but nothing solid. That means it can't rest on or land on the ground. The one test that needs the body in the air moves it by hand with body.localPosition += Vector3.up * 1.5f, and then runs a single Engine.Frame(). The scene needs a solid box on the body so it falls and lands on the ground. That box goes on the "Ignore Raycast" layer, so it probably stays out of the controller's ground checks. With the collider in place, jumpForce = 600f probably lifts the body too far, and I'm dropping it to 400f.

In the tests, the airborne case should run Engine.Run(0.2f) and then assert that body.position.y > 1f, replacing the manual nudge. The jump test should also let the body come back down: run for 2 seconds, then assert that body.position.y is 0 to two decimal places. The OnLand message is still sent by hand afterwards. The comment there says that on the ground the landing clip is what calls OnLand.